The referring provider form doesn't work as a real editor. Its record selector holds only the "Tab Here to add new referring provider" placeholder and never lists saved providers. Saved providers also never appear in the main form's referring provider dropdowns, or in the signature picker the save reads from. I want saved referring providers to show up in all of these lists. I also want a test covering that a name is required before saving and that a valid save is stored and listed.

Today LoadReferringProvidersToDropdown adds the ID 0 placeholder and then calls FillComboBox with an empty table name. The Select in CommonModule maps table names to stored procedures, and an unlisted name leaves procName empty. So ExecuteReader throws, the error path runs, and the list keeps only its placeholder. The main form's cboReferringProvider1 and cboReferringProvider2 go through the same FillComboBox path with "", so they fail the same way. I'll add a "Referring Provider" case mapped to Referring_Provider_S and pass that name in all three places. Working inside the existing lookup fits better than writing a separate loader. The selector also becomes cboProviders, and the doc comment gets rewritten, because it currently describes the broken behaviour as intended. cmbReferringSignature is what the save reads, so at load it gets its own "[Select a Referring Provider]" placeholder, is filled the same way, and is set back to index 0.

The test opens the form from the main window and checks that cboProviders starts at index 0. Clicking Button3 with no name should raise the required-name message and leave tblReferringProvider empty. After the name, first and last name are filled in, a save should leave exactly one matching row. "Ann Lee" should then appear in both cmbReferringSignature and cboReferringProvider1. That last check needs Referring_Provider_S to yield the display text as first and last name, which is probably true but still needs a look.